Asking for VM templates limited to specific catalogs gives wrong results when those catalogs hold no vApp templates. Instead of nothing, it returns template VMs from every catalog. A catalog filter that matches no templates should give an empty result, not an unfiltered one.

The method looks up the vApp templates in the given catalogs through Client.VAppTemplateService.GetCloudVAppTemplate. It then passes that list to the GetCIVMTemplate overload, which matches VM names by vApp-template path. The existing comment admits the flaw: when the catalogs contain no vApp templates, the list is empty, and an empty list leads to a query over all template VMs. An empty list is being read as "no filter" when it should mean "nothing matches".

I short-circuit here rather than change how the overload treats an empty list. That overload probably has other callers that rely on empty meaning unfiltered, so I leave it alone. I materialise the templates into a list once and check it. If catalogs is non-empty, by CommonUtil.IsEmpty, and the list has no entries, I return an empty List<CIVMTemplateInterop>. When no catalogs are given, the call still goes through as before.

Tests should cover three cases: catalogs that exist but have no vApp templates return nothing; no catalogs still returns all templates; and catalogs with templates return only their VMs.